When the save is too big for the free space, the Save button looks disabled but still takes clicks. Closing a save or progress popup can also misbehave. The progress popup's show handlers must fire only once, and closing it must remove it. Double-closing the save dialog must not trigger another screen's back action.

In UISaveFileDialog, when free space is above zero and size is at or above it, mSave.state is set to Disabled. That changes only how the button looks, and its Collider still receives clicks. I'll also disable the collider there. The existing test that sets the label to 250 should assert the collider is off, and that the dialog stays open with no Progress popup. OnCancel adds a finish delegate to the reverse tween each time it runs. A second cancel while the tween plays would probably pop another screen's back action, so a closing flag makes later calls return early.

In UILoadingProgress, Close uses EventDelegate.Add on the TweenScale's onFinished. The onShow handler that Start put there stays, so it runs again when the reverse tween ends. Using Set replaces that list and keeps onCancel and Destroy. A new test opens the popup, counts onShow, closes it, and checks the count is 1 and the popup is gone.